The licence tests and the DraviRix decoder tests force-load their native libraries in static constructors through a `dlopen` import from "libdl.so.2". This ties the suite to one platform and one libdl name. The tests should run without this workaround while keeping the same assertions.

Today `LicenceTests` and `DaliBuster2Tests` each declare a `DllImport` of `dlopen` from libdl.so.2. Their static constructors load a .so file from `AppDomain.CurrentDomain.BaseDirectory` with flags `2 | 0x100`. The reason given in the comments is that the runner loads assemblies from a shadow copy, where Mono would not otherwise find the library by name. This is a side effect hidden in type initialisation. It is Linux-specific and silently does nothing useful if the path differs.

I'm deleting both constructors and their imports. In `LicenceCheckRefuses`, I'll call `MultiOneWorkflowCore.WorkflowLicenseFactory.CreateLicense()` before constructing `PrivilegeLicense`. That probably lets the library do its own setup the way calling code would, instead of the test preloading files. I still need to check how native resolution under shadow copying is handled now, for example by runner configuration, especially for the decoder tests, which get no replacement call. Some `using` directives for interop and `Path` may become unused. The test should keep asserting that `GetExtraValues()` is empty, and the decoder tests' frames and errors should be unchanged.